The mail manager subscribes to and unsubscribes from its server responses using bare numbers (44000 through 44004). Nothing tells a reader which number is the mail list, the read reply, the delete reply, the attachment reply or the new-mail notice, and the registration and removal calls can drift apart unnoticed. The same kind of bare number appears in many other views and managers. Each mail response should be referred to by a readable name from the project's shared set of protocol command codes. Behaviour must not change: the same handlers should fire for the same responses.

Right now `OnInit` registers five handlers through `ProtocolManager.instance.AddProtocolListent`, each tied to a literal: 44004 to `ReceivedNewMail`, 44000 to `ReceivedMailInfos`, 44002 to `DeleteMailInfos`, 44003 to `GetMailAttachent`, and 44001 to `ReceivedReadMail`. `OnDispose` removes the same five pairs with the same literals. The "GET_HERO_INFO" event hookup is a string event, not a protocol number, so I leave it as it is. Nothing is broken today. The trouble is that the meaning of each number lives only in the handler's name, and a typo in one of the two places would quietly leave a listener attached.

I want to use the shared `CommandCode` names: `MAIL_INFROM_NEW_RESP`, `MAIL_LIST_RESP`, `MAIL_DELETE_RESP`, `MAIL_GETATTACHMENT_RESP` and `MAIL_READ_RESP`. The "INFROM" spelling is odd, but I keep it as written so it matches the definition. I could declare private constants inside this manager. I am choosing the shared names because the same cleanup is happening in other classes, such as the wheel, tips and dungeon views. One source of truth is better than scattered local copies. Add and remove have to use the identical name for each handler, or removal will miss.

Several things still need a check. First, each name must resolve to the exact value it replaces, for example `MAIL_LIST_RESP` to 44000 and `MAIL_READ_RESP` to 44001. Second, `AddProtocolListent` and `RemoveProtocolListent` must accept that type, whether it is an int constant or an enum that needs a conversion. Third, this file must import the namespace where `CommandCode` lives. That is probably `NetProtocol`, since `TipsManager` gains a `using NetProtocol` for the same change. A test should assert each code's numeric value against the old literal. It should also check that after `OnDispose` none of the five handlers is still registered.